Several UI view classes carry explicit casts that do nothing, because the value already has the target type or the compiler would convert it anyway. Examples are a (float) on an operand that already gets promoted and (float) on a uint multiplied by a float. This clutter hides the casts that actually matter, so the redundant ones should go without changing any displayed value.

In SubSkillAssignMakeView, the exp slider divides curMinExp by curMaxExp with both cast to float. Casting only the divisor is enough, because C# then promotes the uint numerator to float and the division stays floating-point. I must keep that divisor cast, or the division becomes integer and the slider snaps to 0 or 1. In AssignMaterialItem, kli.Value is a uint multiplied by 0.01f. That is already float arithmetic, so the (float) on it adds nothing. The ToString result and the percentage text stay the same.

The same cleanup runs across other views. Examples are a (long) before SetItemIcon, an (object) in sender comparisons, (uint) on ids, and an (OnFinish)null argument. For each one I still need to confirm the cast is truly redundant. That means checking there is no overload ambiguity, as with the null argument, and no narrowing whose removal would change which overload is picked. The clearest thing to test is that the slider value stays fractional, for example 0.5 for 50 out of 100.